Several comments in the Ed448 field and point code refer to identifiers that do not exist in it: wF, buf, Dl, byo and n.E. The code they describe actually calls SetSmall, IsZero and SqrtDMinusOne, and works on TwoZ and n.Y. Anyone reading these notes has to guess what they mean. That makes the sign and zero-test logic harder to check, and it is subtle enough that the notes matter. Please make every such comment name the real function, field or argument it describes, with its meaning unchanged. Similar stale names in comments elsewhere in the project should be fixed the same way.

The code itself is fine; only the explanatory comments are wrong. In PrepareBufferedFromPrecomputed, the note says buf ends up set by wF with the constant 2. The statement it sits above is SetSmall(c.TwoZ, 2), so the subject is TwoZ and the setter is SetSmall. In ComputeProjectiveFromExtended, GetSignOfElement and HaveSameSignAffine, the notes talk about "Dl" values. Every nearby call that yields the 0/1 result is IsZero. In ComputeProjectiveDifference, the note says "Dl(n.E) + 1", but the call is IsZero(n.Y). The argument name is wrong as well as the function name. In PowBaseProjective, the note says "byo" is the first input, while the call passes SqrtDMinusOne.

I will rewrite each comment in place and keep its claim: negation turns 0/1 into 0 or 0xFFFFFFFF, the unnegated +1 gives 1 or 2, GetSignOfElement ORs the two results, and HaveSameSignAffine needs both results to share a set bit. I will change only the names, and re-wrap lines where the longer names push them past the usual width.

I could rename the code to match the comments, but the comments are what is stale. The real names are descriptive and other code probably calls them, so the fix belongs in the prose. I also need to match the ComputeProjectiveDifference note to the exact argument passed, n.Y, rather than only swap the function name.

Other files carry the same kind of stale references. In FileOutputStream, DH and Dw become FullPathStrict and FullPathOrGiven. In the certificate accessors, UF, rC and rh become SetTrustedCertificate, GetTrustedCertificate and GetPeerCertificate. Those get the same treatment.

Nothing executable changes, so no behavior test applies. What I want to confirm is that the build output is unchanged, and that a search of comments for the old short names turns up nothing left behind.